When a caller uses the SDK card manager and asks for a card's front or back preview image, the barcode on that card has no data, so it does not show the card's value. On a template with a barcode bound to a field such as BadgeID, each card's preview should carry a barcode that encodes that card's own BadgeID, on both the front and the back. Previews that leave out or garble per-card data are misleading to anyone checking cards before printing. A test should guard this for two-sided templates.

The static preview helpers in the printing dialogs, GetPreviewImageFront and GetPreviewImageBack, build a CardRendering for the first card's side at index 0 or 1, turn on rounded corners, and call RenderToImage with no arguments. That parameterless call renders in no card mode, and in that mode a barcode object has no data to encode. The card manager's PreviewCardImageFront and PreviewCardImageBack probably reach these helpers, which would explain why SDK callers get images with barcodes that do not show the card's value.

The fix at the source is to pass CardMode.Preview to RenderToImage in both helpers, so the renderer resolves data fields the way a preview should. I could instead special-case barcodes, or fill in data somewhere before the render, but the mode argument already exists and is the thing that decides whether bound data shows. Passing it in both places keeps front and back the same. I still need to check how the card manager gets each card's values into the template before it calls these helpers. If it does not, a preview mode alone would not produce per-card text, so the test has to cover more than one card.

Text fields were already on the test template, but a text field shown with no data is hard to assert on from a bitmap. A barcode can be read back, which makes it a good probe. So I am extending ExportTestTemplate with an optional barcodes flag that defaults to false, so existing tests keep a one-sided template. When the flag is set, the card is built as TwoSides, the back side gets a K_PANEL, and each side gets a TemplateObjectBarcode bound to BadgeID with a fixed position and size. The back side needs a panel before anything can be added to side.Panels[0]. The back-image helper also depends on a second side existing at index 1, so a one-sided template would not exercise it at all.

For the test I am exporting a template with a random-suffixed name so runs do not collide, loading it with SdkTemplate.LoadTemplateFromFile, and creating a CardManager with two cards whose BadgeID values differ, "A1" and "B2". For each card I decode the front and back images with ZXing's BarcodeReader and compare the decoded text to that card's BadgeID. Two distinct values matter because a single card could pass if the renderer only picked up the first record. A null-conditional on the decode result turns an unreadable image into a failed equality check instead of an exception. The test project needs references to ZXing and System.Drawing for Point and Size.

Cleanup deletes the temp file in a finally block. This test never saves the template through SdkTemplate, so it has no template to delete. The earlier test in the file already deletes both the template and the exported file in its finally block.